The tests for StartWorkflowRuntime.CreateObject lock in incidental conversion behaviour that nobody has agreed to keep: a decimal yielding null, mixed-case type names, and one particular date string. They should go, so the suite asserts only behaviour we actually intend to keep.

Right now a theory feeds CreateObject the type names "Boolean", "integer", "String" and "Decimal" and expects true, 42, "text" and null. A separate fact expects "2020-05-17" under "DateTime" to become 17 May 2020. The Decimal-to-null case writes down what is probably just the lack of a decimal branch as if it were a contract. The date case probably depends on how the runtime parses dates under the current culture, so it ties the suite to the environment. Fixing these expectations would mean deciding how CreateObject should behave, and that is a product question. Production code is not being touched here, so I am only deleting the two tests, not rewriting them.

The theory that follows, with inputs "12", "abc" and whitespace, stays as it is. I still need to check whether anything else in the project covers CreateObject. After deleting, I will run the suite to confirm the rest of the class still builds and passes.